Randomizing the floor edit page sometimes produces a maximum base speed below the allowed floor minimum, or below the randomized minimum speed. The range should always stay within the map's speed bounds, with the minimum never above the maximum, so the settings are usable.

The randomize handler maps the first draw, buf, to floorEditBaseSpeedMin as FloorBaseSpeedMin plus a fraction of the span up to FloorBaseSpeedMax. The second draw, buf2, is eased with 1 - cos(PiOver2 * buf2) and then used for floorEditBaseSpeedMax, but only as FloorBaseSpeedMax * buf2, with no offset. A small buf2 therefore gives a maximum under FloorBaseSpeedMin. And because the two values are mapped differently, a buf2 that is larger than buf can still give a maximum below the minimum. The comment there even notes that the two mappings differ.

The fix is to give the maximum the same mapping as the minimum: Min + (Max - Min) * buf2. The other option is to clamp the result afterwards. I prefer matching the mappings, because the value stays inside [FloorBaseSpeedMin, FloorBaseSpeedMax] and keeps its spread across the range. The ordering also holds only if buf2 is never below buf after easing. I still need to check how the draws are produced to confirm that. The comment should be rewritten to match. A test should press randomize many times and assert each time that the maximum lies between max(FloorBaseSpeedMin, the minimum) and FloorBaseSpeedMax.